Several test seed helpers each repeat their own copy of the mobile sign-up call, with slightly different error checks. The shared sign-up helper can't take a first or last name, so it can't replace them. The summary also wrongly says it returns a username when it returns an account id.

Right now SignedUpAccount always sends FirstName "First" and LastName "Last". It throws unless StatusCode is "200", and it returns the AccId as a Guid. Meanwhile MoneySurveyor, Surveyor, the DetailAccount-style helper and the task-owner helper each build their own APIAccountSignupRequest with custom names. Each also has its own failure check: some test StatusCode, some test for a null Result, and the messages differ. I'll give SignedUpAccount optional firstName and lastName parameters that default to the current values. That keeps existing callers unchanged, and the others can pass names by keyword. I'll also fix the summary so it says an account id is returned.

Then each duplicate collapses to a single call. Callers that need a string id use accId.ToString(). Surveyor builds its device token from the Guid, so the token's format should stay the same, but I need to check that. One behaviour changes on purpose: helpers that only checked for a null Result now fail on any non-"200" status. Existing tests should then show whether every seeded sign-up really returns "200".